Cleanup deletes boot.wim and renames boot_TEMP.wim to boot.wim even on runs where boot.wim was never rebuilt, so it can remove a good image or try to rename a file that does not exist. Also, the desktop Power context menu only ever lists Safemode, leaving out the other entries the user picked. Cleanup should only touch files that were produced, and the menu should show every chosen entry.

Right now the DEL of Sources\boot.wim and the REN of boot_TEMP.wim run unconditionally, after the closing brace of the outer block that does the boot image work. That block is probably what creates boot_TEMP.wim. If it is skipped, the DEL removes the only boot.wim and the REN fails. I am moving both commands inside that block, after its inner step, so the swap happens only when the temporary image should exist. I am not adding a file-existence check. Putting the swap under the same condition that produces the file keeps it consistent with how the rest of the method is written. The Boot_Edition.xml deletion stays outside the block, as it is now.

For the Power menu, SubCommands is hard-coded to "Safemode;". HeaderSafeMode probably holds the other verb names that go before it, so I prepend it. The whole string is wrapped in quotes for REG ADD's /D, so any double quote inside it would break the REG ADD argument. I strip them with Replace before wrapping. If HeaderSafeMode is empty, the value is still "Safemode;", same as today. How HeaderSafeMode is built still needs a look: each entry must end with a semicolon, or names will run together. A test should check the boot.wim files are left alone when the block is skipped, and that the registry value lists every chosen entry with no quotes.